The test setup swaps in a fresh settings collection that holds only the test values. The app runs alongside these tests and still reads its own settings, such as its pages' colours, which then vanish. The test values should be set while the app's other settings stay available.

Right now the constructor builds `settings` from a list of test keys, such as `oauth_cookie_name` and `reconnect_retry_delay`, through `Add`. It then assigns that collection straight to `ConfigurationManager.AppSettings`. That replaces the whole collection. Any key the tests did not add is gone, including the colour settings the running app's pages look up. Those lookups probably come back empty or fail.

I'll copy across each entry from the existing `appSettings` whose key does not already appear in `settings`, just before the assignment. The test values still take precedence, and every other key survives. This means I don't have to list the app's keys by hand in the tests. Skipping keys already in `settings` also avoids duplicate keys.

I still need to confirm that `appSettings` holds the app's real settings when this runs. I also want to check what happens if the constructor runs again and picks up a collection that is already merged. A test should check that a key known only to the app is still readable and that an overridden key returns the test value.